Several image-processing calls misbehave. Some of them return before their background work has finished, so the caller can read `byte_data` or the picture while they are still changing. Most of them also set the PictureBox image from a pool thread, which WinForms does not allow. Several filters that go through the native library (Black_White_Inv, Blur, Erode and their neighbours) call it, copy the result and free it, but then show the untouched input bitmap. Every call should finish before it returns, set the display from the calling thread, and show the processed image.

The methods that work on byte arrays all follow one pattern. They copy the ref arguments into locals and start a `Task.Run` lambda. That lambda builds an 8bpp indexed bitmap, scales it with nearest-neighbour into a new `DestImg1` sized to the PictureBox, and assigns `Image1_cpy.Image = DestImg1` right there on the pool thread. Some methods, such as the thresholding one and `Img_Proc`, block with `Task.WaitAll`. `Homography2`, `Homography_From_Mat`, `Img_Proc2` and `Erode_test` never wait. They assign `Image1` and `byte_data` as soon as the task starts. Their doc comments even say so.

That leaves two separate faults. The first is the cross-thread write to a control's `Image` property, which every one of these methods except `Img_Proc2` does. The second is the missing wait, so callers get `byte_data` and a display that may still be changing. In `Img_Proc2` this is worse: the lambda replaces the captured `Image1_cpy`, but `Image1` is read before that can happen, so the caller most likely gets the old bitmap.

My fix is to declare `DestImg1` before the task, assign it inside the lambda, and wait on the task. Only after the wait do I set `Image1_cpy.Image`, on the calling thread. Where the wait is missing, I add `task.Wait()`. I could marshal the assignment with `Invoke` from inside the lambda instead, but the caller is probably the UI thread, which is blocked in the wait. A synchronous `Invoke` would then deadlock. Making the methods async would change their ref-based signatures and every caller, and the existing comments already promise that everything is final on return. Waiting is safe against context deadlocks because the lambda runs on the pool thread, so its `await Task.Delay` does not capture the UI context. If the task throws, `Wait` rethrows it as an `AggregateException` before the image is assigned, so a null `DestImg1` never reaches the control.

The Bitmap-based filters are a different bug. They copy the native buffer into `result` and free the pointer, then assign `Image1.Image = bmp`. The input bitmap is shown as if nothing happened. The fix is to decode `result` with `new Bitmap(new MemoryStream(result))`, store it back into the ref `bmp`, and show it. GDI+ needs the stream to stay alive as long as the bitmap, so I deliberately do not dispose the `MemoryStream`. This assumes the native side returns an encoded image such as a BMP, which the comment on `Erode` implies. It is worth checking for each native entry point. The previous `bmp` is not disposed here. Callers may still own it, so I leave its lifetime alone.

The doc comments on `Homography2`, `Homography_From_Mat`, `Img_Proc2`, `Erode_test` and `Erode` describe the old behaviour and have to be reworded to match. The comment in `Img_Proc2` about when `Image1` reads the captured local also changes. The comment stating that the PictureBox shows `bmp` and ignores `result` becomes false, so I replace it with the decode.

A test should check that, right after each byte-array method returns, `byte_data` holds the processed pixels and the PictureBox image is a new bitmap sized to the control. It should also check that the image was assigned without a cross-thread exception when the call comes from the UI thread. For `Img_Proc2`, the returned `Image1` should be the scaled result, not the input. For the native filters, the bitmap passed in by ref and the one displayed should both be the decoded output, and they should differ from the input.